The main window has no place to plan recurring or one-off jobs such as exporting prices, product groups or photos to the shop, so every sync has to be started by hand. We want a "Zadania" tab, shown with a licence next to the other tabs, where a user can add tasks. Those tasks should be kept in a file between runs and run when due. The Towary test suite also needs to cover this and to check the full set of tabs.

In its constructor the Towary test fixture points Program's static settings and log paths into a per-test temp folder. It then sets a licence, calls DostosowanieWidokuDoLicencji, and asserts the tab names after filtering out "Zamówienia". That filter hides a tab from the check, and the list stops at "Serwis". With a new licensed "Zadania" tab that comes after Serwis in the designer, the assertion has to list every tab in order: Połączenie ERP, Towary, Zamówienia, Serwis, Zadania. I drop the Where filter so any tab that shows up unexpectedly fails the test. The foreach that selects each tab will then load the new ZadaniaUC as well, which gives a cheap smoke test of it.

Tasks are saved to a file. Program probably gets a static SciezkaDoZadan next to SciezkaDoUstawien and SciezkaDoLogow, and the fixture must point it into the temp folder through reflection in the same way. If it doesn't, the tests would read and write the user's real task file and leak state between runs. I add a Zadania property that builds the path so the new task tests can call Zadanie.LoadTasks and SaveTasks on it directly. Those tests should pin down three things: a task added in the UI is saved to the file, it comes back when the window starts again, and after a run repeating tasks are kept while one-off tasks are removed.